Several search features misbehave. Min and max price end up in each other's URL parameters. An "items available to" country is only sent when a preferred-location site happens to be set. Choosing a preferred-location site sends the list position instead of the site's value. The country and other option lists come back empty when refreshed. A result page reporting a count like "10 items found" is treated as having no results. A thumbnail that fails to download aborts the listing. Searches should produce the URLs users ask for and show the results eBay actually returns.

In the Tadpole search constructor, maxPriceToken is "saprclo" and minPriceToken is "saprchi", so the bounds go out reversed. The items-available-to block is guarded by m_preferedLocationSite rather than m_itemsAvailableToCountry, so a country set on its own never reaches the URL. In the BullFrog form, the preferred-location branch stores ebaySites.SelectedIndex, which is a list position and not the site code, so it should use SelectedValue. The refresh methods such as updateCountries build Combos with the parameterless constructor, which only loads the comboValues table and never fetches the RefineSearch page, so the get methods probably have nothing to parse. I plan a constructor overload taking a bool that also fetches categoryURL, and I want every update method to use it, not just updateCountries, so the other lists refresh too.

Both content parsers check for the no-results phrase with Contains("0 items found for"). That also matches "10 items found for", so any count ending in zero empties the list. A regex with a word boundary before the 0 keeps real zero-result pages working and stops the false match. Both image loaders call GetResponse with no guard. I plan to catch WebException and load the same placeholder icon used for listings with no image, so one bad thumbnail doesn't drop the whole result.

The tests should pin these behaviours. Selecting "North America" with the preferred-location radio should put QQsargnZ3 in the opened URL. A constructor given MinPrice 5, MaxPrice 50 and only ItemsAvailableToCountry 2 should yield saprclo 5, saprchi 50 and saatc 2. Clearing the salic rows and calling updateCountries should restore the five countries in order, which probably depends on the harness serving a canned RefineSearch page. A "10 items found" page should parse to one item in both parsers. The thumbnail fallback is harder to reach from a test and still needs a look.